The string and logging helpers in the IxroVo namespace fill up with throwaway locals. A value gets assigned to a temporary and returned on the next line, or a variable is declared as null or zero and only assigned later. Nothing is broken, but this noise makes the small unsafe helpers harder to read and review. I want them tidied into direct expressions with no change in behaviour.

Each helper works today but takes a longer path than it needs. The executable-directory property stores the parent path in strPath before returning it. ConvertString declares bs as null and len as 0, then assigns strlen(pStr) and a new byte array a few lines further down. It also puts the UTF-8 decode in str just to return it. ConvertWString wraps new string(pStr) in strMarshal, and OutputLog keeps the pointer cast in pLog only to pass it on once. I plan to return the expressions directly and declare len and bs where they are first assigned. I will not merge the strlen call into the array allocation, because the copy loop still needs len. Nothing else in the file should move. The existing comments about byte-versus-character length and ANSI conversion stay true and keep their place. OutputLog still frees the HGlobal buffer after the native call, in the same order as now.

Related code elsewhere in the project is getting the same treatment: a factory that returns directly from each branch, and a needless void* cast dropped before delete. These helpers should follow that pattern. Since behaviour is meant to be identical, a test should pin that ConvertString decodes multi-byte UTF-8 input and an empty string correctly. It should also check that ConvertWString round-trips a wide string and that OutputLog still passes the message through.